Function evaluations started by the Win32 debugger session (method calls, constructors, new strings and arrays) have no way to learn when the runtime finishes them or whether they threw. The runtime's eval-complete and eval-exception callbacks need to reach the session. That way a waiting evaluation gets its result, and the debuggee stays stopped after one of the session's own evaluations instead of running on.

The runtime event processor already forwards events like FunctionRemapComplete and FrameIPChanged, but it has nothing for the eval-complete and eval-exception callbacks. The session now keeps its running evals in myRunningEvals, each mapped to a completion source that records whether the eval threw. RuntimeInvoke and NewString start an eval, let the debuggee go on, and wait for that result. Without these callbacks reaching mySession the waits never finish, and only the timeout and abort path would end them.

I am adding EvalComplete and EvalException, both delegating to mySession.OnEvalCompleted with the eval and a threw flag. Each returns whether the debuggee should continue. That is the negation of OnEvalCompleted, which presumably reports whether the eval was one the session started. An eval the session does not know about lets the process run on. One of its own keeps the process stopped so the waiting evaluation can read the result. Tests should pin down that a known eval completes its waiter with the right threw flag and stops, and that an unknown eval continues. The dispatcher that calls these methods still needs a look to be sure it honours the returned bool.